The scene setup builds the item prefabs (weapons, gathering drops, the WorkDesk, and the icons shown over things in reach) from code. Weapons, drops and icons are only built when nothing already exists at their resource path, but the WorkDesk is always built, even when another builder has already made `Items/WorkDesk`. That desk can then be duplicated or overwritten, with its placement and workbench setup applied on top of someone else's. All of these prefabs should follow one rule: a prefab that already exists is kept, and only missing ones are built and set up. The header comment should also match what the scene now has: three pickups in the world.

In `ItemPrefabs`, each group has its own guard. Weapons from `DataService.bet` and the four drops (Stone, Wood, Meat, Banana) check `Resources.Load("Items/" + …) == null` before calling `Kit.Prefab` and `Pickup`. The two icons check `Resources.Load(icon.ToString())`. The WorkDesk has no check at all. It calls `Kit.Prefab("WorkDesk", "Items/WorkDesk")` every time and adds `PlaceItem` and `GameWorkbench` to the result. If another builder has already made that prefab, we probably rebuild or duplicate it and lose whatever that builder set up. The doc comment says nothing about the desk.

I could add one more `Resources.Load` guard around the desk. But that would be a fourth copy of the same "load, else prefab with a derived name" pattern, and the copies have already drifted: the desk has no guard at all. I'd rather use one local `make` that takes the full path. It returns a fresh `Kit.Prefab` when nothing is there and null when something is. Each caller then uses `is GameObject x` and does its setup only on a freshly made object. That way the desk's `PlaceItem` and `GameWorkbench` are added only to a desk we built, never stacked onto one another builder owns.

The object name comes from the path: the text after the first '/'. For "Items/Axe" that gives "Axe", matching the old `item.Key.ToString()` and `id.ToString()`. For the icons the path probably has no slash. `IndexOf` then returns -1, so the substring starts at 0 and the name is the whole string, the same as before. I need to check that the `IconPath` values really have no '/'. If one has more than one, only the first segment is stripped. The weapon filter (`itemType != null` and `CompareItemType(ItemTypes.Weapon)`) and the pickup counts of 1 and 2 stay as they are. I'll update the file header so it says three pickups and "the icons of things in reach".

A test should spawn the desk through `SmartPool.Instance.Spawn((int)AllItems.WorkDesk, …)` and check that it still works as a workbench that unlocks its recipes, which the craft test already uses. Ideally a test would also build `Items/WorkDesk` from another builder first and confirm it survives untouched, with no second `PlaceItem` or `GameWorkbench` added. The surrounding item tests around crafting, gold and equipping change alongside this and should still pass.